In the Rect3List collection class, the cloning and copying methods all call the new instance `obj`. The name says nothing about what the variable holds, and it makes the shallow `Clone` and the deep `Copy` harder to tell apart on a quick read. Rename these locals so each one says what it is: the result of a clone or the result of a copy. This makes the difference between the shallow and deep duplicates easier to see when reviewing. Behaviour must not change at all.

Three methods build a fresh Rect3List in a local named `obj`. `Clone` allocates a list sized to `_data.Count`, copies the item references with `Array.Copy`, and carries over `Count` and `IsUnique`. `Copy` allocates a list of the same count and fills it with `Clone()` of each non-null `Rect3`; it sets only `Count`, not `IsUnique`. The `_ReadOnly` override of `Clone` calls `base.Clone()`, casts the result, and wraps its `_data` in a new `_ReadOnly`. The generic name hides the one thing that matters here, which is whether the result shares elements with the source or holds clones of them.

I will rename the local to `clone` in both `Clone` methods and to `copy` in `Copy`, so that each variable matches the method it sits in. Other names are possible, such as `result` or `shallow`/`deep`, but those would add labels the method names already imply. Matching the method name keeps things short and consistent. I am deliberately leaving out any logic changes. One example is whether `Copy` should also keep `IsUnique`. Changing that would alter behaviour, so it needs its own decision.

The renames are local to each method body, so nothing outside them has to change, and no other local in these methods already uses `clone` or `copy`. Existing tests should still pass unchanged. If coverage is thin, a test should check that `Clone` shares element references and keeps `IsUnique`. It should check that `Copy` produces distinct but equal elements and keeps nulls. It should also check that a cloned read-only view does not follow later changes to the source list.